When an RS232 device and a device on an RS485 bus are connected at the same time, the real-time chart and other blocking requests go wrong. Each connection should exchange its own requests and replies without picking up another's wake-up or traffic, so that mixed setups chart correctly.

Today RxMsgAvailable is a static AutoResetEvent, so every SerialConnection shares one wake-up. A line received on COM1 can release a wait on COM4 or on the bus, and that wait then reads an empty or foreign rxMsg. The blocking request path also chooses the SerialBus route whenever SerialBus.IsOpen is true. So once a bus is open, a plain RS232 connection with its own port sends its request through the bus instead of its own serialPort.

I make the event an instance field and decide the route by whether this connection owns a port. A bus connection has serialPort null and goes through SerialBus. Anything with a port uses the port, whatever the bus state. A per-instance event can still hold a stale Set from an earlier reply that came after a timeout. So right after FlushMessageBuffer I also Reset it, or that leftover signal would end the next wait early. The chart test should connect COM1, COM4 and a COM2 bus device together, chart them all, and check that each reads its own value and stops streaming.